The smith test claims the gift box's two swords as a starting point, but it only checks the player's data, never the home weapon list screen. I want it to confirm that both swords actually appear there and that the displayed count reads 2. That way a broken list UI is caught before compositing.

Right now the test in SmithTests waits until `PresentCount` reaches zero, asserts that `WeaponList.Count` is 2, records the money, and then moves straight to "HomeSmith" to tap "CompositeButton". Nothing checks that the received swords reach the weapon list screen. A fault in how that scene fills its grid or its count label would pass unnoticed, because the model-level count can be correct while the UI shows something else.

Before going to the smith, I switch to "HomeWeaponList". The grid fills asynchronously, so I wait with `HomePlayer.Until` for an "ItemThumb(Clone)" under "UIWeaponList/List/Grid" to exist. Only then do I read the `UILabel` at "UIWeaponList/CountBase/Count" and assert that its text is "2". Checking the label text is more direct than counting thumbs, and waiting on a thumb probably avoids reading the label before it has been set. The money is read before this detour, which should not change it. The summary comment needs to mention the new weapon list check.